In the stock settings form, the handler that runs when the user switches between the box, cylinder and custom stock tabs is hard to follow. Its local variables are named HP, LP and BP, yet HP holds the minimum corner, LP the maximum corner and BP the size. The names read as "high" and "low", the opposite of what they hold. The tool-length check also parses into a variable named CX. I want names that say what each value means, so the min/max and size/center conversions can be checked by eye. The form must behave exactly as it does now.

F3tabControlStock_SelectedIndexChanged reads the stock definition from whichever tab was active before, based on Properties.Settings.Default.D_F3TabStock. It turns that into two corner points and then writes the equivalent values into the newly selected tab. For the box tab it parses the Min and Max text boxes straight into HP and LP. For the cylinder tab it parses a size into BP and a center into CP, then derives the corners as center plus or minus half the size. For the custom tab it parses a size and a max corner and subtracts to get the other corner. The second half of the method goes the other way, producing sizes as LP minus HP and centers as HP plus half the difference.

The problem is only in naming. HP is filled from the StockBoxMin text boxes and LP from the StockBoxMax ones, so "H" and "L" read backwards to anyone who assumes high and low. BP is a size, not a point. Because every conversion here depends on subtracting the right corner from the other, misleading names make it easy to introduce a sign error later and hard to confirm that the existing formulas are right. I rename HP to MinP, LP to MaxP and BP to SizeP, matching the text box names they are read from. I leave CP alone, since the comment next to it already says it is the center and the name fits.

Earlier in the file, the tool-length block parses F3_TB_ToolL.Text into a local named CX purely to validate it. The value is never used, and on failure the box resets to "50". I rename it toolLength so it no longer looks like a coordinate. I considered restructuring that check with float.TryParse, or dropping the local entirely, but that changes more than naming. I keep the try/catch shape as it is so this stays a pure rename.

The main risk is definite assignment. Point3 is probably a struct, declared without initialization, with fields assigned one by one. The compiler accepts the later reads only because every branch assigns all three fields of each point. In the box branch MinP and MaxP are parsed directly. In the cylinder branch MaxP is computed before MinP. In the custom branch MaxP is parsed and MinP is derived from it. I need to rename every field access consistently, so that no branch ends up assigning to a mix of old and new names. The compiler will catch a missed occurrence, which makes this fairly safe to do mechanically.

Nothing else in the method changes. The 0.01f scaling on input, the 100f and 100d scaling on output, the "0.####" formatting, the fallback strings written into the text boxes, and the settings keys (D_F3_TB_PX, D_F3_TB_SX and the rest) all stay the same. Since the names are locals, no other file should be affected, but a quick search for HP or LP elsewhere in the form is worth doing.

A test, or a manual check, should confirm that behaviour is unchanged. Take box bounds such as -50/50 on every axis and switch to the cylinder tab: it should still show size 100 and center 0. Switching to custom should show size 100 and max 50. Switching back to the box tab should restore the same min and max. Non-numeric input in any field should still fall back to the same defaults, and an invalid tool length should still reset to "50".